In UIStoryPanel, the postcard hide/show target positions are computed with clumsy expressions: "0f - x" used for negation, plus redundant parentheses around a ternary. They should read plainly, keeping the same behaviour, so the slide-direction logic is easy to follow.

When a new story is targeted, the panel records the container's current x and computes hideDistance as half the screen width plus the container's width. m_HideTargetPosX is then negative hideDistance when dir is 1 and positive otherwise, and m_ShowTargetPosX is its mirror. Today this is written as "0f - hideDistance" inside extra parentheses and as "0f - m_HideTargetPosX". The result is correct, but it obscures a plain sign flip. I'll switch to unary minus and drop the wrapping parentheses so the intent shows at a glance. The same cleanup is going on in other classes, such as the negated-condition ternaries in TestData and UICreditsSelectionMarker.

For floats, unary minus and subtraction from 0f differ only in the sign of zero. hideDistance is a sum of a screen-derived value and a size, so it is probably never zero, and -0 versus +0 would not change an anchored position anyway. No other logic changes. A test would check that dir == 1 yields a negative hide target and a positive show target, that other dir values flip both, and that the two always sum to zero.